Against a real MFWS server, the M-Files web-service client fails in two ways. A Delete (a POST with no body) is rejected with 411 Length Required under Mono. Consecutive requests also stall, because responses are never closed and keep their connections busy. Store, read, replace and delete of files, plus server errors, must work reliably in sequence.

Right now the request method writes a body only when there is content. A body-less POST, which is what Delete sends, gets no Content-Length header on Mono, and the server answers 411. Setting ContentLength to 0 for a POST with no body fixes that. I limit it to POST so a GET is left unchanged. On the response side, the returnType null branch and the deserialized-object branch both return without closing the WebResponse, and so does the error path after reading the WebServiceError. Connections per host are limited, so after a few calls the next request waits on a busy connection. I close the response once its data is read: right away when nothing is wanted back, after ReadObject in the object branch, and after parsing the error in the error handler.

The Stream branch has to stay open, because the caller owns that stream and disposes it. The stale comment about never disposing goes away. The null-stream branch still returns without closing the response. Tests against a local server should run a full sequence: post, get, put, delete, then a get that fails with "Not found". They should also cover raw stream round-trips and auth failures followed by successful calls on the same client.